The log analysis window opens empty. It does not pick up the main window's data, builds no signal groups, never asks where the analysis should be saved, and leaves the shared settings as they were when it closes. Opening it should bind it to the main window's data and apply the app's connection settings. It should build one group per configured log window, listing every vehicle and flight status type, ask for an output file, show that file's name in the title, and undo its changes on close. Clicking a group node should toggle that group.

Today the window has little more than an `add(byte g, string t)` helper that puts a `TypeItem` into `Groups[g]`. Nothing calls it at construction time. Nothing sets the `DataContext` or creates groups from the vehicle and flight status definitions. So the view has nothing to show and nothing to record into. I need a constructor that does this setup, plus a handler for pointer presses on group nodes in the tree.

I take the `DataContext` from `MainWindow.Instance` instead of building a new view model. That way the window sees the same `DataStatus` and `IoStore` as the rest of the app. If that context is not a `MainDockViewModel`, I return straight after assigning it, because nothing can be bound. Otherwise I copy `App.Settings.ConnectionSettings` into `DataStatus.ConnectionSettings`. For i from 1 up to and including `IoStore.Settings.NumLogWindow`, I create a `Group` with the ID stored as a byte. I add it both to the window's `Groups` and to `IoStore.Settings.Groups`, so code that reads the settings sees the same objects. Each group gets one `TypeItem` per entry in `VehicleStatus.Types` and one per entry in `FlightStatus.Types`. Flight types get a `DFA_` prefix so they stay apart from vehicle types of the same name. Only items whose source type is `CTL` start checked, so both `CTL` and `DFA_CTL` do, and each item's `PropertyChanged` is wired to `Item_PropertyChanged`. I also create a "Group 0" object and list it first as "View All".

Next I ask for the output path with `StorageProvider.SaveFilePickerAsync`. If the picker is cancelled or the file has no local path, I return before filling `Items`, so the window has no entries to select. Otherwise I keep the path in `filePath` and set `Title` to the text after the last backslash. Then I add the group entries to `Items` and call `UpdateHeader` on each. On `Closing` I reset `DataStatus.ConnectionSettings` to a fresh instance and remove this window's groups from `IoStore.Settings.Groups` by matching `ID`. Matching by `ID` alone can also remove another group in the shared list that has the same `ID`.

The pointer handler toggles `IsChecked` only when `TreeView.SelectedItem` is a `Group`. Clicking a type item does nothing there, because its own checkbox already handles that. Elsewhere, the markup has to hook `OnGroupNodePointerPressed` to the tree nodes. `Item_PropertyChanged`, `Group.UpdateHeader`, `Group.IsChecked` and the `RemoveFirstItem` extension probably exist already, but I still need to check them. I also need to check how `Groups` starts out, because the `add` calls index into it before the loop adds anything.

A test should check several things. With `NumLogWindow` set to N, it should find N numbered groups with IDs 1 to N, registered in the settings. Each group should hold all vehicle types plus the `DFA_`-prefixed flight types, with only `CTL` and `DFA_CTL` checked. Closing should remove exactly those groups and reset the connection settings. A cancelled picker should leave `Items` empty. Pressing a group node twice should restore its original `IsChecked` value.